The eight-digit encoder in the Barcode.Isbn namespace is hard to read and review. Its locals are called `num`, `num2`, `num3`, `num4`, `array` and `array2`, so the check-digit weighting, the running bar position and the start of each digit half cannot be told apart without tracing every line. The sibling encoders in the same code base have the same problem. I want this class to use names that say what each value is, with the encoded bars, the check digit and the human-readable text left exactly as they are today, so later fixes are safe to make.

Right now `validate` strips function characters and copies the sequence into a new array only when its length equals `dataLength`. Otherwise it returns null. `appendCheckSum` walks the codewords from the right, gives alternate positions weights of 3 and 1, and adds up only the ASCII digits 48–57. It reduces the total with `(10 - sum % 10) % 10` and appends the result plus 48. `translate` lays down a normal guard, four left digits from `oddDigits`, a centre guard, four right digits from `rightDigits`, and a closing guard. It marks each digit half as ascender with `setTypeEx`. `GetBarCount` sizes the buffer from three guards plus `(dataLength + 1)` digit patterns. `convertToHRI` splits the eight-character text four and four. The logic is sound. The problem is only that every local has a placeholder name.

The worst case is `translate`. There `num` is the write position in the bar buffer and `num2` marks where a digit half begins. Both are reassigned in several places, and the explanatory comment has to refer to "the span from num2 to num". I plan to call them `index` and `start`, and to call the buffer `bars`. The comment can then read naturally. In `appendCheckSum` the names `sum`, `weight` and `value` make the weighting obvious. The result array becomes `withCheck`, and `convertToHRI` reuses that name because it holds the same thing. The label array becomes `texts`, and `validate`'s copy becomes `digits`.

I could go further and restructure things, for example by pulling the two digit loops into a helper. I am keeping to renames plus two small simplifications. The first starts `index` directly from the first `appendPattern` call. The second declares `start` at its first real assignment instead of setting it to zero first. Neither changes the values that reach any call. A pure rename is easy to verify by reading, and the sibling EAN-13, UPC-E, Codabar and Code93 encoders are being given the same vocabulary (`bars`, `index`, `start`, `texts`). The codebase then reads consistently without any risk of changing behaviour.

One detail matters. Both digit loops in `translate` now declare a local named `digit`. The loops are siblings, not nested, so C# accepts this, and the range check `digit >= 0 && digit <= 9` still runs for each one. I also have to keep the off-by-one semantics exactly. The check digit maps a sum divisible by 10 to 0, not 10. The right-half loop still reads positions 4 through 7, so the sequence passed in must already carry the check digit. `convertToHRI` still calls `appendCheckSum` itself, which means its input must hold only the data digits.

Nothing outside this class should need to change, because no signatures or overrides move. `appendCheckSum` and `translate` stay `sealed override`, and `validate`, `encodeCodewordsToBarMatrix` and `convertToHRI` stay `override`. Before finishing I will still search for any reflection or serialization that might depend on member names. Only locals are renamed, so that is probably moot.

A test should pin the behaviour before and after. For a fixed seven-digit input, it should check the exact check digit, including a case whose weighted sum is already a multiple of ten. It should compare the full `BarElement` sequence from `translate` (types, module widths, ascender marking over both digit halves) against a recorded result. It should confirm that `GetBarCount` matches the length of that array, check the two HRI strings and their start and stop bar ids, and check that `validate` returns null for an input of the wrong length.